The point-load assignment in the Mats loads editor keeps its computed moment and force values in locals named num, num2 and num3. This makes the combine, validate and assign steps hard to follow and easy to mix up. Give them names that say which component each one holds, as is being done for similar opaque locals elsewhere. Behaviour must stay exactly as it is now, including the replace/add rules, the range check and the removal of all-zero loads.

Inside the loop over nodes, the code computes three values for each point load. When replaceExisting is set, each one is the entered MomentX, MomentY or ForceZ, falling back to the current value if the entry is null. Otherwise it is the current value plus the entry, with null treated as 0. The three values go to HasDesiredLoadValidValue. If that check fails, AssignedInvalidLoad is raised and the method returns false, and loads already changed on earlier nodes stay changed. If it passes, the values are compared against the existing Mx, My and Pz to update result, and then written back. The locals are num, num2 and num3, so a reader has to work out by position that num is Mx, num2 is My and num3 is Pz. A swapped argument would be easy to miss.

I will rename them to newMx, newMy and newPz. The names match the pointLoad properties they replace, and the "new" prefix separates them from the current values in the comparison. I could drop the locals and assign straight to the properties, but the validation must see all three results before anything is written, and the change check compares old against new. So the locals have to stay. I am also not touching the early-return behaviour, since this is purely a rename.

Nothing outside this block refers to these locals, so no other code has to change. A test should confirm that existing Mx 5 with entry 3 gives 3 when replacing and 8 when adding, that a null entry keeps 5, that an out-of-range result returns false, and that a load reduced to zeros is removed.